Server response handling compares ErrorCode against bare numbers everywhere. Success is 0, and 503 means the server is busy and should fail quietly. These magic numbers are scattered across the player mission panel, the hall, login and error display, shops, fights and other features. That makes the intent hard to read and easy to get wrong. Every comparison against these server error codes should use meaningful names for "success" and "network busy" instead. The behaviour must stay exactly the same: the same branches run for the same codes.

In the player mission code, three response callbacks check ErrorCode against literals: the treasure achievement list, CompleteQuest and ReceiveTreasure. ListTreasureAchieve treats 0 as success. CompleteQuest and ReceiveTreasure also treat 503 as a silent return. For ReceiveTreasure, that path resets _canDeliver to true before returning, so the player can try again. Any other code goes to FarmHttp.ShowError. The shared error display code has the same 503 check with a comment saying it shows no dialog. So 503 is a project-wide convention, but nothing in the type system records it.

I'm giving these codes names on the ErrorCode side, with Success for 0 and NetBusy for 503. Then I'm replacing every literal comparison across the features. The other option is a helper like IsSuccess on the response. That would change every call site's shape and hide the NetBusy branch. Named values keep each condition readable and line for line equal to what it was. One thing needs a look before I rely on this: whether ErrorCode on the responses is an int or an enum. Either the named values must be int constants, or the field must be typed so that == still compiles without casts. I'll also search for remaining 0 and 503 literals in the files I don't touch directly, so the conversion is complete.

The edge cases are just preserved semantics. After an error, ReceiveTreasure must still reset _canDeliver on both the err path and the NetBusy path. Codes other than the two named ones must still fall through to ShowError. A small test should pin down that Success equals 0 and NetBusy equals 503. For the mission panel, a 503 from CompleteQuest or ReceiveTreasure must show no error dialog, and ReceiveTreasure must leave _canDeliver true.